Several scripts name variables in ways that hide what they mean. The coin-recycling script uses `random` and `random2` for a distance and a lane choice. The prize wheel uses `random` for the car that was won. The car chooser has a misspelled `GUIObjeect` field. These names make the code hard to read and review. I want clear names with gameplay unchanged: coins spawn in the same places and prizes are awarded the same way.

In the coin script, when a coin falls more than 20 units behind `mainCar`, it moves forward by `Random.Range(50, 120)` and takes an x position picked by `Random.Range(0,5)`. Both values live in variables called `random` and `random2`, which say nothing about their roles. I'll rename them `gap` and `lane`. In `setMunt` the offset is used only once, so I'll pass `Random.Range (50, 120)` straight into the new position and drop the temporary. The range arguments, the lane comparisons and the `.63f` height all stay the same. This is a naming pass only, so I won't touch anything that changes which values get picked.

The same problem shows up elsewhere, so I'll fix it in the same pass. In `showPrice`, `random` becomes `wonCar`, since it indexes `price` and `nameCar` and is saved to the "chooseCar" pref. In `chooseCar`, the field `GUIObjeect` becomes `GUIObject`. That field is public, so renaming it could lose an inspector assignment. `Start` reassigns it from the "GUI" tag, though, so that should be fine. I still need to check that no other script refers to the old name. A quick play-through should confirm nothing changed: coins recycle at the same distances and x values, `setMunt` places them at y .63, and a won prize sets the same pref keys and car name as before.